Application settings can be re-read from App.config at any time because the loader is publicly callable. A reload mid-run could silently change values like the machine ID or line number. Settings should be read once when the class is first used, and never reloaded.

Today `SystemSetting` has a static constructor whose only job is to call the public `Load()`. `Load()` parses App.config through `Text(...)`, starting with `MachineID` and `LineNo`. Because `Load()` is public, any caller can run it again and reassign every property while machines are running. I want loading to happen only once, and the CLR's type initialiser already guarantees that, including under concurrent first access. So I move the body of `Load()` into the static constructor and drop the method. Making `Load()` private would still leave a reload path inside the class, so removing it is cleaner.

Any code that calls `SystemSetting.Load()` will stop compiling. I need to search for those calls and delete them; they are probably redundant because the static constructor has already run by then. Failure behaviour does not change. A bad value, such as a non-numeric MachineID hitting `int.Parse`, still surfaces as a `TypeInitializationException`, and the type stays unusable for the rest of the process. The property setters stay public, so values can still be assigned at runtime. A test should confirm that the first property access returns the configured values.